In Print Manager, a print layout designed for one voucher type cannot be reused for another. Users want to copy an existing template, such as the Sales thermal print layout, to another type such as Purchase without redesigning it. Copying should confirm with "Print Template Copied".

Templates live as XML files under the Resources folder for the company code, named by voucher type and scheme, so the thermal Sales layout is Sales_ThermalWSPrint.xml. Print Manager probably gives no way to reuse that layout for Purchase today, so users redraw it field by field. The simplest faithful copy is to duplicate the source file's contents under the destination type's name for the chosen scheme. Regenerating the layout from form state could lose details the user tuned. I need a copy mode in the form with a destination voucher type picker and a button that shows one confirmation message. I still need to decide whether an existing destination file is overwritten.

The test should go through the real UI path: open Print Manager from the main menu, pick "Thermal Print", Sales as the source and Purchase as the destination, then copy. It should assert that exactly one message box appears, reading "Print Template Copied". It should also assert that the Purchase file holds the source content. A marker such as InvNo inside the seeded Sales file proves the content arrived. The test creates the company folder first and deletes both files at the end, so other print tests are not affected.